When a call to EjecutarSQL or AS_ApplyUpdates times out, the wrapper reconnects, logs in again and sends the same statement or delta a second time. The server may already have applied the first attempt, so a timeout can write the same data twice. On a timeout these write methods should still reconnect and log in, but resend nothing and report the timeout to the caller.

Right now both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer, and then call the server method again with the same input. For a communication failure that is fine, because nothing reached the server. A timeout is different: the request may have arrived and been executed, and only the reply is late. Retrying then duplicates a write. I can't tell from the client whether it ran, so the only honest choice is to restore the session and hand the failure back. I'll keep the InicializaServer call in the timeout catch so the next call works, then throw a COMException built from the exception's full type name plus Message. That matches the "System.TimeoutException… ingrese nuevamente" form that Generic already produces. The communication-failure path keeps its single retry. The doc comments on both methods need updating to say this.

The test should pin down five things. After a dropped link, EjecutarSQL throws a COMException whose message starts with "System.TimeoutException". The login count still goes up, which shows the reconnect happened. A follow-up EjecutarSQL then succeeds. Apply behaves the same way: it throws and the login count goes up. Every later login count in the test shifts by one.